The staging-table preparation scripts in the download/sync classes run with a hard-coded 60-second command timeout. On slow databases or with large staging tables, these scripts can time out and the whole download fails. The timeout should follow the application's configured command timeout so that it can be tuned in one place and stays consistent with other database work.

Each sync routine builds a SQL batch that creates staging tables if they are missing and then truncates them. It runs that batch through cDatabase().C_SETxDataQuery with a literal 60 as the timeout, outside the bulk-copy transaction. In this class that happens three times: the initial schema preparation, the TCNMCstLevTmp_L block and the TCNMCstAddressTmp_L block. A failure there throws and the outer handler returns false. The fixed value ignores cVB.nVB_CmdTimeout, which probably is where the configured command timeout lives. So an installation that needs more time has no way to get it without a rebuild.

I'll pass cVB.nVB_CmdTimeout at every one of these call sites instead of choosing a new literal. That keeps a single source of truth. The same pattern exists in many sibling classes, and the promotion and coupon status updates also pass a literal 60, so they all need the same edit. Comments that mention a 60-second timeout become stale and should probably be reworded. A test should confirm that the preparation call receives the configured value. It should also cover what happens if nVB_CmdTimeout is zero or unset, because zero may mean no timeout at all.